The generated TelmeVan model code no longer builds against the current ECO libraries. The OptOutConstraints association end still uses the old shared aggregation value, and the file imports a namespace that is no longer needed. Both need to match the updated API so the model compiles again.

This file declares the OptOutConstraints association end of SpanOptedOutInSpanConstraintOptOutConstraints with a UmlMetaAttribute "aggregation" of AggregationKind.Shared, and it imports Eco.Mapping. Elsewhere the aggregation enum is moving to plain members such as None and Composite in place of AK_None, AK_Composite and AggregationEnum.NONE. Here that means the shared-aggregation value is now AggregationKind.Aggregate, and Shared probably no longer resolves. Eco.Mapping appears unused. If it still resolves, it is only clutter. If it doesn't, it breaks the build. So I drop the import.

I am keeping the meaning, not switching to Composite. Composite would change delete and ownership semantics on a 0..* end that has BusinessDeleteRule NeedNotBeEmptyNoWarning. The association type reference here already reads ExtendedModelLayerPackage..., unlike the other generated files that now need the global::TelmeVan prefix, so I leave it alone. Any other Shared uses in the project still need a look. A build, plus a check that the model's reflected aggregation for this end is still the non-composite aggregate kind, should cover it.